The `CauseCaseMessage` method, which turns a server error code into a readable message, has an XML doc comment that documents a parameter named `parameter`. The method's actual argument is `cause`, so the documentation is wrong and the compiler or IDE probably flags the mismatch. The method body also repeats the `(long)cause` cast in every return, even though it already stores that value once at the top. Please tidy this method so the documentation matches the real parameter and the code reads consistently. The messages it returns must not change.

`CauseCaseMessage(object cause)` starts by casting its argument once into `causeLong`. It then chooses a message by comparing against ranges and specific codes. It subtracts 99001 or 1000001 and switches on the offset, and it checks exact values such as 1000101, 1000102, 1000201 and 1000202. All the comparisons use `causeLong`. Every return, though, builds its string from a fresh `(long)cause` cast, and the final "正常です" fallback does the same. The doc comment above the method names a parameter `parameter` described as パラメータ, which doesn't exist in the signature.

Nothing here is a runtime bug. `(long)cause` unboxes the same value that `causeLong` already holds, so the strings are identical. The problems are maintainability. The doc comment points at a nonexistent parameter, which probably produces a documentation warning and misleads readers. The repeated casts make the body noisier and hint that the returned code could differ from the one tested, when it can't.

My fix is to rename the documented parameter to `cause`, describe it as the reason for the error (エラーの理由), and use `causeLong` in every return expression. I considered changing the signature to take a `long` directly, since the method immediately casts anyway. That would ripple to every caller, and I can't be sure all of them pass a boxed long, so I'm leaving the `object` signature alone. The one unboxing at the top stays as it is. If a caller passes a boxed `int` or anything else, that cast throws just as it did before. I'm not changing that behaviour in this cleanup.

The strings stay exactly as they are: the code, the " : " separator, and the Japanese text for each case, including the fall-through "正常です" message. The `default:break;` branches in both switches still fall through to the later checks, so control flow doesn't change. The summary text describing the method also stays as is. I'll still check any callers that parse these messages, but since the output doesn't change they shouldn't need edits.

A test should pin the output for a sample of codes before and after the change. It should cover 99001 through 99005, 1000001 through 1000004, 1000101, 1000102, 1000201, 1000202, and an unmatched value such as 0. Each result should begin with the numeric code followed by " : " and the expected text. That confirms switching to `causeLong` changes nothing visible.